This model file still reads, inserts, updates and deletes billboard bookings and their attachments through data-access helper names on the shared Utils class that the rest of the models have moved away from. Neighbouring model files already call the consolidated helpers, so this file is now the odd one out and probably no longer builds against the current Utils. I want its calls pointed at the current helpers, with the same arguments, SQL text and returned results, so the project compiles again and every model talks to the database in one consistent way.

Right now the booking queries, BillBoardBooking and BillBoardBookingAdmin, and the parameterless BillBoardBookingAttachment call Utils.GetDataReader; the booking queries pass a SQL string built from ALL(criteria, rangeStart, rangeEnd) plus either the escaped fromDt clause or the raw filter, and the attachment read passes ALL("", 1, 25). The attachment insert goes through Utils.GetInsertReader, the update through Utils.GetUpdateReader, and the delete through Utils.GetDeleteCount, whose result lands in the int aNum. Other models that went through the same cleanup now send their plain SQL reads to Utils.V, where they used to call SqlStrReadAsync, SelectAsyncCon, QueryExecuteSPAsync or StringExecuteReader. That tells me the reader entry point is V, and that this file's older names are probably gone or about to go.

The fix is a straight swap of the names. Reads go to V, the insert to I, the update to K and the delete to M. The short names are unclear and I would not pick them myself, but callers across the project have to use them, so renaming them again is a separate job. I could also wrap the old names here as local shims, but that would keep the inconsistency alive, so I'm not doing it.

The arguments must stay exactly as they are. That covers the table name "BillBoardBookingAttachment", the colNames.Substring(2) and colValues.Substring(2) slices, SQL.Substring(5), and the ", NULL" to ", System.DBNull.Value" replacement. The quote doubling on fromDt stays too. I need to check that I and K still return something the DTO mapping accepts, and that M still returns an int count. Otherwise the assignment to aNum, and whatever checks it afterwards, will break silently or fail to build. I also have to confirm the parameter order of I, K and M matches the old helpers, since every argument is a string and the compiler won't catch a swap.

Other model files need the same treatment. The EmployeeGroup file moves to GetExecAsync rather than V, so I shouldn't assume one uniform target everywhere. A test should pin down that each method still builds the identical SQL. It should also check that the two booking queries and the parameterless attachment read return the same lists as before, that insert and update still return mapped rows, and that delete still reports the affected count.